Several tests in this UI test class each check two or three unrelated behaviours. One test checks both the sort order of CompareHander and how Language maps to a code. Another checks the button click sound together with the sound that UIGlobalSoundPostEvent posts when it is enabled. When one of these checks fails, the test name and the failing assertion do not show which behaviour broke, and the later checks in that test never run. Each behaviour should have its own test with a name that says what it covers. There is also an unused filter helper that should be cleaned out, and a few crowded one-line lambdas should be made easier to read.

At the moment, CompareHander_AppliesRulesInOrder_AndLanguageMapsToItsCode sorts a small list of (level, name) tuples by level descending and then by name. It then goes straight on to cycle Language.ActiveLanguage through English, Korean and Japanese and expects "en", "kr" and "cn". Those two checks share nothing. If the sort assertion throws, the language mapping is never exercised. I will split this into CompareHander_AppliesRulesInOrder and Language_MapsToItsCode. The language test keeps its own save of ActiveLanguage and restores it before the assert, the same as it does now. The restore is still not in a finally block, so a throw inside the lambda would leave the language changed. I am keeping that ordering as it is, because it is what the test does today.

ButtonClickEffect_PlaysTheEffectAndPostsTheClickSound has the same problem. Under the same root it builds a disabled UIGlobalSoundPostEvent whose OnEnableSoundEvents are "UI_Open" and an empty string. After the click it enables that object and asserts both the click event and "UI_Open" in one sequence. The OnEnable behaviour belongs in its own test. After the split, the click test expects only "UI_Generic_Button_Click_0". The new UIGlobalSoundPostEvent_PostsItsNamedEventsOnEnable test creates a standalone inactive GameObject, sets the events, records the PostedEvents count, activates the object, destroys it, and asserts that only "UI_Open" was posted. That last assert also covers the case where the empty-string entry is skipped.

Both sound tests need the sound system to exist. Today the click test holds the guard inline: if GlobalClient.CreateSoundSystemClass is null, it runs the BeforeSceneLoad initialize-on-load methods from the SoundSystem assembly. I will not copy that block into the second test. I will move it into a static StartSoundSystem helper and have both tests call it. The null check keeps the call idempotent, so test order does not matter. Because the new test measures the posted events relative to a count taken just before activation, events left over from other tests do not leak into it.

The WithFilters helper swaps FilterHelper.S_Filters and restores it in a finally block. Nothing in this class appears to call it, so it can go. I should still search the project for other callers before I delete it. The BadWords test that remains probably loads its words from game config instead.

I will also expand a few dense lambdas so they are easier to read, without changing behaviour: the language-code projection, and the UIVertex population in the gradient test. The gradient expectations stay exactly as they are: bottomColor, topColor, then a Color32(127, 0, 127, 255) midpoint.

After the split, each test should still cover what it covered before. The sort order is (2,"a"), (2,"b"), (1,"z"). The language codes for the three languages are "en", "kr" and "cn". A click posts exactly the one button-click event while the effect particle is playing. Enabling a UIGlobalSoundPostEvent posts each of its non-empty named events.